The deprecated GET CustomerSalesOrders listing is broken. Callers get no orders under SalesOrders, because the orders come back under a different property. The DocumentDate and EditDate routes do not filter reliably, and leaving a date bound open can break the query. The listing should return every order with its detail lines under SalesOrders, and Key should be the highest SortKey. Sending that Key back should list only newer orders. The two date routes should filter inclusively on the document date and the edit date. Existing integrations still depend on this endpoint, so it has to keep working.

Get(CustomerSalesOrders) reads the date bounds from the nullable DateTime properties FromDocumentDate, ToDocumentDate, FromEditDate and ToEditDate. The request DTO also has string properties fromDocumentDate, toDocumentDate, fromEditDate and toEditDate, and the routes probably bind to those. With two sets of near-identical names, it is unclear which set a path value lands in, so the filter may never see the dates. When a bound is missing, the code falls back to DateTime.MinValue or DateTime.MaxValue. SQL Server's datetime cannot hold DateTime.MinValue, so an open bound probably fails once it reaches the database. The edit-date filter uses EditorDate, a nullable property on AcCusSalesOrderM that probably matches no real column, while the header presumably carries EditDate. The response fills Contents, so SalesOrders, the property clients actually read, stays null.

I will drop the DateTime? duplicates and the Contents property from the DTOs and remove EditorDate from the type. The service will read the string properties and convert them with Convert.ToDateTime. Open ends will fall back to SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value. I could clamp in SQL instead, but using the SqlDateTime limits keeps the Days calculation and both comparisons simple. The filter will use EditDate and the response will fill SalesOrders. The Key comparison stays strictly greater-than and the date bounds stay inclusive.

The test will post two orders with simple-payload numbers and check the following:
- The second order appears with detail lines numbered 1 and 2.
- Key equals the second order's SortKey, read straight from AcCusSalesOrderM.
- Sending the first order's SortKey as Key lists exactly the second order.
- A DocumentDate range of today finds both orders, and a range of yesterday finds neither.
- An EditDate range from today to tomorrow finds both orders. The upper bound is tomorrow because the edit date probably carries a time of day, and a bare date bound would exclude it.